Several admin actions in the POS configuration tool misbehave in ways the tests never catch. Fixing the log tables or the jalnoto user should not leave database connections open. A schema change typed into the query box should show up in the grid. Dish names with both an apostrophe and a colon should still export to menu JSON with a clean English name. Restoring the menu from the SQLite copy should bring back delivery zip charges. A failed "post today to history" should leave orders, details and invoice history untouched and report the database error. The tests should hold all of this.

The existing tests mostly check end results: tables exist, rows moved, a message appeared. They say nothing about resources the program holds afterwards, and little about the unhappy paths. Several of the handlers open a DbClass connection and, on some paths, never close it. The backup code, for example, is being given a catch that closes its writer and Myobj.Mysqlconn. So before and after pressing btFixLog and btuser I want to count live server connections and require that the count does not change. Pooling would mimic leaks, because an idle pooled connection still shows up in the process list. The count therefore has to clear all pools first, pause briefly, and then count processlist rows for root, jalnoto and posuser, excluding its own session. I am putting that in the harness as Connections() so the other test files can use it too. The phone import and NetOrder tests are getting the same before-and-after check.

In the DB admin test I already run an insert through textBox1 and button1 and check the row count. A DDL statement is the case that probably breaks: if the grid keeps its old column set after an ALTER TABLE, the later save would work against a stale schema. Adding a `note` column and asserting that the grid's Columns contains it pins down that the query box refreshes the structure, not just the rows. I run it before the edit-and-save steps so those also exercise the refreshed grid.

The menu JSON export cleans the English name before it looks for a colon, which splits off a description such as "hot". But the colon index is taken from the raw EnDishName. With an apostrophe ahead of the colon, stripping it shifts everything by one, so cutting at that index probably leaves the wrong text. I am changing the lookup to use the cleaned `ename`. The test inserts submenu '99', "General Tso's Chicken: hot", and expects the third submenu entry's ename to be exactly "General Tsos Chicken". The SQL literal needs the doubled quote to get the apostrophe in.

For btUNturnMenu, the restore from Jalnotote.db is checked for submenu and for printerprev in Config.db, but not for zipmap. Delivery charges probably get lost on a round trip. I add a zipmap row for 62701/Springfield to the SQLite file and expect it back in MariaDB. Whether the restore code copies zipmap at all still needs a look.

The history posting test covers only the success path. I want a conflict: insert OrderID 12 into ordershistory first, so moving today's orders hits a duplicate key. The error shown should start with "Duplicate entry '12'". The three counts (orders 5, invoicehistory 0, orderdetails 2) should read as they do before posting, which means nothing was half-moved or deleted. I need to confirm the handler runs inside a transaction and reports the exception message. After that I delete the conflicting row and rerun, so the existing success assertions still hold on the same data.

Edge cases: the connection check is only meaningful if the tool under test releases its connections through the pool. Clearing pools handles that, and the sleep gives the server time to drop the sessions. For the phone import, an unreadable file should now give a message and leave the record count at its value from before that file.